Several local variables in the game startup code carry names that hide what they hold. The unit manifest list is called belowGames and its loop variable manifesttouse. The freshly added GameStateHandler component is called go, as if it were a GameObject. Both log messages in the state-hash check are called message3, though there is no message1 or message2. Readers trip over these names when tracing startup or debugging async-hash mismatches. I want these locals renamed to say what they contain, with no change in behaviour, so the code reads plainly for whoever maintains it next.

The startup sequence loads manifests, wires up the GameStateHandler, and later compares order hashes. The logic is fine, but the names mislead. belowGames holds the file paths returned by GetFilePathsFromManifest for the Units manifest, and each path is passed to GetFileContents and then LoadManifestXml. In that context "games" makes no sense. go is the result of gameObject.AddComponent<GameStateHandler>(). In Unity code "go" usually means a GameObject, so it suggests the wrong type right next to a real gameObject. message3 shows up in two sibling branches of the hash check, and its numeric suffix hints at earlier messages that do not exist.

My plan is a pure rename: unitManifests and manifestPath for the loop, stateHandler for the component, and message for the formatted strings. I considered inlining the string.Format into the Logger.Log calls, or chaining the stateHandler property assignments through an initializer. I decided against both. AddComponent has to return the instance before it can be configured, and a rename keeps the change trivially reviewable with no reordering of the SetApplication call relative to the property sets. The same spirit applies elsewhere in the codebase, where loop bounds named index that actually hold a count, and one-letter-off names like subchil, get the same treatment.

For edge cases, the two message variables live in separate branches of the if/else, so giving both the same name causes no scope conflict in C#. stateHandler must not shadow any field. I should check that the class has no member with that name, and probably none called message or manifestPath either. All uses of each renamed local sit within the same block, so every reference has to be updated together, including the final assignment _app.StateHandler = stateHandler and the three Logger.Log calls. The log strings themselves stay byte-for-byte identical, so anyone grepping logs for "StateHash does NOT match" is unaffected.

No behaviour changes, so no new test logic is needed. Any check should only confirm that startup still loads every unit manifest, that _app.StateHandler is set with its Background, ProgressBarBack, TipBackground and ProgressBar fields populated, and that the hash comparison still logs at Trace on a match and at Error on a mismatch.